PaintGraph is hard to read. Its parameter is called Ary, the scale is written as a cast double literal, and each element is copied into a separate local before use. Readers have to decode this before they can follow the graph logic. Clean it up with no change in the produced path.

PaintGraph takes a float array of temperatures and builds a path string beginning with "M". The horizontal step is 401 divided by one less than the element count when there is more than one sample. The vertical scale is 1.75 pixels per degree. Points are emitted only when a value lies in the 0 to 120 range. The parameter name Ary says nothing. The scale is written as (float)1.75. The loop declares var item and then copies it into float temp on the next line. None of this is wrong, but each piece adds friction.

I'll rename the parameter to temperatures and write the literal as 1.75f, which is the same float value. I'll also type the foreach variable as float temp directly, so the body below stays the same. I'm keeping the Count() calls and the loop structure as they are, so the output is identical, including for empty and single-element arrays. Callers pass arguments by position, so they should need no edits, though it's worth confirming that no named-argument call uses Ary. A test should show that the path strings for some sample arrays are exactly the same as before. The webb-to-webBrowser rename in the other file is a separate cleanup.